The comment above the controller loop in PauseMenuVolume says it reads one controller fewer than PauseMenu. That misleads anyone comparing the two menus' input handling. The comment should state which controllers the volume control reads, consistent with PauseMenu, and keep noting the shared thresholds.

When the volume element is the pause menu's selected element, the loop runs i from 1 while i is below MenuControllers.numControllers. It reads InputSurrogate.Instance.GetAxis at index i-1 on LeftHorizontal and uses a 0.6 and 0.4 hysteresis band. The comment above it says this reads one controller fewer than PauseMenu. I take controllers 1 to 8 to be the same set PauseMenu reads, so that claim is wrong and invites someone to "fix" the loop bounds. Before settling the wording, I still need to check PauseMenu's loop, and the value of numControllers, to confirm they really cover the same controllers.

I'm only rewording the comment. It will say the loop reads controllers 1 to 8, as PauseMenu does, and keep the note about the shared 0.6 and 0.4 thresholds. The loop, the i-1 indexing and the thresholds stay exactly as they are, so behaviour does not change and no other file needs editing. No test can pin a comment. At most, a test could check that the volume control responds to the same controllers the pause menu accepts.